The Unlock picture on the main WELSALOR form does nothing when clicked, so users cannot unlock the splicer from the UI. Clicking it should go through the usual connection handshake, send the unlock command, and then release the serial port again, as other buttons do.

Right now pictureUnlock is only laid out in the designer: location, name and size. No Click handler is wired, so a click is silently ignored. The other buttons follow a pattern I can reuse. They flash their face, disable the buttons, open the link with StartLinuxCom, do their work, then re-enable and call CloseComPort. UnlockMachine already exists, so I only need a handler that runs it inside that sequence and a designer line that hooks it up. I use flash index 18 for this button. When StartLinuxCom returns non-zero, I re-enable the buttons and close the port before returning. That way a failed handshake doesn't leave the UI disabled or the port held open.

The test runs against the fake splicer. It clicks pictureUnlock and expects no error dialogs. It then checks the splicer log for command 10 immediately followed by command 0F. I'm probably right that 10 is the handshake and 0F is unlock, but the test should pin that order. It should also assert that serialPort is no longer open afterward.